Sharing from a web page (the JS bridge "share" action) never gets a picture to WeChat. The share image address is always empty, so even with WeChat installed nothing is downloaded or handed over. The address should come from the ShareViewServer configuration. The share test should also cover the whole path. Today it stops at whichever gate it meets first: bind phone, verify phone, or WeChat missing. It should clear the phone gates, check the not-installed toast, then check that a real PNG reaches WeChat and that the wait window goes away.

Right now the share test sends the "share" CallByJS to the browser manager with wechat_installed forced to "false". It then checks exactly one of three outcomes. With no phone bound, it expects the bind prompt message and no BindPhoneWindow after it is cancelled. With a phone bound but unverified, it expects the PhoneVerificationWindow to show the mobile number. With a verified phone, it expects the not-installed toast. Only one branch runs per session, and none of them reaches the part where a picture is actually shared. That part could not work anyway: GetShareImgUrlEx returns string.Empty, so there is nothing to download.

The fix on the library side is small. GetShareImgUrlEx should read SystemConfigDefine.SHARE_VIEW_SERVER from ConfigManager, with an empty string as the default. That is where the share picture's server address is configured, and the empty literal was simply never wired up. I will keep the empty default so that a missing config still gives an empty url rather than throwing.

The test needs reworking so that every session reaches the WeChat step. If no phone is bound, I still send the share and check the prompt and the missing window. Then I bind a phone through the user info. AccountTests.BindPhoneOnce already does that, guarded to run once per session, so I make it internal and call it rather than duplicating the flow. The doc comment says binding from the user info verifies the phone. That is worth confirming against ShareManager before relying on it.

If the phone was bound before this login but is unverified, I check the verification window and close it. Then I set ShareManager.Instance.IsVerifyPhone to true by hand. The verification's code check, ShareManager.ShareBindPhone, has no body, so nothing would ever verify the phone there. Setting the flag mirrors what binding does and is clearly commented. The alternative, driving the verification window, is probably a dead end while that method is empty.

Next, with WeChat reported missing, the test sends the share again and waits for a TipItemToast carrying text 10500045. I keep the try/finally that restores the original wechat_installed value, so later tests see the host's real setting. I move the browser lookup and the JSON payload above the branches because every phase now uses them.

With the real setting restored, the test deletes any stale WeChat/ShareImage.png under persistentDataPath and sends the share once more. It waits up to 20 seconds for that file to appear and checks that it starts with the PNG signature bytes. That shows an actual image was downloaded from the configured server, not an empty or error body. Finally it waits for the WaitWindow to disappear, so the loading indicator is not left up. The test assumes the host reports WeChat as installed by default and that the handoff writes to that path. That is probably how the host bridge behaves, but I should check it, along with the URL ShareViewServer holds in the test config.